A buff rock trap announces that a monster took it whenever any object touches it, even a decoration sliding into it, although the rock stays active. Only an actual use of the rock should count, so achievements and listeners stay accurate.

In TrapBuffRock's collision handling, the branch that calls DeActivateRock only covers the tags that really use the rock. After that branch, the code falls through for every tag. It fires DelegatesManager.OnMonsterTakeBuffRock with monster possibly null and invokes SporeAI's OnGoalWasDestroyed. The old comment even admits it is reached for any tag. So a stray decoration or other object signals a "take" and a destroyed goal while the rock is still there. I add an else branch that returns early. That keeps the notifications tied to the branch that deactivates the rock, rather than sprinkling tag checks in the listeners. Sliders still arrive with a null monster, so the comment is updated to say that.

For the test, I subscribe a counter to OnMonsterTakeBuffRock. I move a Decoration rigidbody to 1.5 units from the rock, wait 0.1, and assert the count is zero. Then the existing Near step at 1.9 should leave the rock inactive with exactly one take, and the Mason progress stays at 1.